The start-of-game tests leave two things unchecked. After the first run, when the player takes the shield from the altar, the cave should shake with the camera rolling side to side, and no test checks this. The other gap is a level started from the level select on the first gate. Once it ends, the guides that follow the level should close on ordinary taps. Back in the main menu, a touch should turn the gate ring. A stale UI selection from the level select could swallow those touches, and no test would notice. Both behaviours need to be pinned down.

The first-run story test taps the shield popup and goes straight on to the triangle swipe, so it never checks the shake. The level-select test only confirms that story level 1 starts: the level is 1, the first run is flagged and the player has moved. It stops there, so whatever the level select leaves behind after the run is never exercised. My worry is that the pick made there stays selected in the event system. If it does, taps after the level may go to it instead of closing the guides, and the menu ring may ignore touches.

For the shake, I wait up to 30 frames after the shield tap for the main camera's local z angle to leave the band near zero, meaning above 0.5 and below 359.5 degrees. That accepts a roll in either direction. This only works if the test scene's main camera carries a CameraShaker, so the scene builder has to add that component next to CameraFollow. I am also adding stub ranking-menu invite and tweet buttons in the builder. The level's own code may look for them, though I still need to confirm that.

For the level select, I extend the existing test and rename it to describe the journey. Before starting, I clear the shown flags for the CompletedLevel, NewChallenge and NextLevel guides so they really appear. Then the test runs the level to completion, closing cards on the way, and presses Collect on the reward-fragment popup. That press goes in a small shared helper in the base test class, which needs System.Linq. Next the test waits for a guide and gives one tap per guide, with 60 frames between taps so each guide has time to appear. It asserts that no guide is still running and that all three are marked shown. Finally it presses the back button, waits for MainMenu, touches at -300 and expects gate 2 to be current.

Tapping a fixed number of times is deliberately strict. If one tap is swallowed, a guide stays open and the test fails rather than hiding the problem. The ring check targets the same stale selection from the other side.